In GameManager111, every place that pops up an alert (format-error warnings, "参数设置成功", the decimal-limit warning, "文件已加载成功") stores the new AlertContainer in a local that is never read. The names are inconsistent (alertContt, tempAc, temAc). The unused locals are noise and probably draw unused-variable warnings. The sibling game managers show their alerts the same way. Showing an alert should read as a plain statement with no pretend variable, and the user-visible behaviour should stay exactly the same.

Right now each alert in this class is raised by constructing an AlertContainer and assigning it to a local like alertContt, tempAc or temAc. Nothing ever reads that local. The object is created only for what its constructor does: show the message, with the boolean probably choosing a warning style versus a success style. The locals exist only because someone felt a bare new needed a home.

The fix is to turn each of these into a bare object-creation statement. C# allows new as an expression statement, so the constructor still runs with the same message and flag, and nothing else moves. I could use a discard, var _ = ..., the way GameManager211 and GameManager124 already do. But that still reads as if a value were being thrown away. Since the same cleanup is going into those classes and into GameManager112 and GameManager113, using the bare form everywhere keeps them consistent. The decimal-setting branch keeps its popItems[1].setElement reset after the warning, in the same order.

The main edge case is whether dropping the reference could change lifetime. It can't: the local went out of scope immediately anyway, so whatever keeps the alert alive, probably a GameObject the constructor creates, is unaffected. A test should pin down that each trigger still shows the same text with the same flag: the two format-error paths, the unit-label toggle, both decimal branches (including the reset to SettingParas.Decimal), and file loading. It should also confirm that the build no longer reports unused-variable warnings in this class.